The script helpers in this script class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are each declared under a name like "ValueFromScript.edvar:7241", built from a prefix and a running number. That name does not match the static method of the same name that each helper is meant to be bound to, and the number differs from one script class to the next. Each helper should be declared under the plain name of its static method, so the binding is predictable and the same helper is declared the same way in every script class.

Each helper here is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type handle, the function name, a third string, the parameter names, the local field layout, two flags, the JScript source text, a null argument, and the engine. The comment above them says each helper is a ScriptFunction bound to the static method of the same name. The third string is what is wrong. Today it reads "ValueFromScript.edvcodelinked:7240", "ValueFromScript.edvar:7241", and so on up to "ValueFromScript.edvDebugPause:7248". It is a prefix, a dot, the helper name, a colon and a number that counts up by one for each helper.

That third argument is probably the name used to find the method to bind, or at least the name the binding is known by. If so, "ValueFromScript.edvar:7241" names nothing on the type, since the static method is just edvar. The counter makes it worse. Other script classes use 892, 4822 and 5418 for the same helpers, so the value depends on the class rather than the helper. Any lookup, comparison or cache keyed on this name behaves differently per class, and a counter in the name cannot match a real member.

The fix I am going with is to pass the static method's own name as the third argument, which means the same string as the second argument in this class. One alternative the code suggests is to keep the prefixed form and drop only the number, giving "ValueFromScript.edvar". That still does not name a member of this type. Another is to change how the callee reads the argument. But there are many script classes making this call, so fixing the argument at each call site is simpler. I am leaving everything else in each call alone: parameter name arrays, JSLocalField slots and types, the flags, the source strings, and the engine argument.

Casing needs care. In at least one other script class the same helpers are declared with names like "EdvCodeLinked", "Edvar" and "EdvarLinked". That class probably names its static methods that way, so the value has to follow whatever the static method is actually called in each class. It is not a fixed spelling. In this class the comments and the JScript source use the lowercase names, and I take those as the static method names, but I still need to confirm each one against its static body below, including the mixed-case edvDebugPause. The #pragma warning disable/restore 162 pairs around each declaration stay where they are.

Other script classes in this namespace and elsewhere make the same call with the same counter pattern, and they need the same correction for the helpers to behave the same way everywhere. I also still need to check whether anything reads the old "ValueFromScript." form, such as a debugger view, stack trace filter or log, and would stop matching once it is gone.

A test should load this script class and check that each helper's declared name equals the name of its static method, with no prefix and no counter. It should also check that calling edvar, edvarvalue and edvcode from script returns the same results as before. A second check should compare two script classes and confirm that the same helper gets the same declared name in both, with only the casing of the static method making any difference.